The GameSettings accessors for high scores are spelled "GetCurrentHightScore" and "GetHightScore". Callers and tests must repeat the typo, which makes the API awkward to find and read. The names should be spelled correctly everywhere they are declared or called.

GameSettings has two read accessors with a stray "t": GetCurrentHightScore(gamemode), which indexes s_highscores with the current difficulty, and GetHightScore(difficulty, gamemode). The matching setter is already spelled SetCurrentHighScore, so the read and write names don't line up. I'm doing a plain rename only. The bodies stay as they are, including the difficulty + gamemode*3 indexing, so the comment about HIGHSCORE_SLOT still applies.

A rename breaks every call site, so they all have to move in the same change. That means LevelLogic.saveRecords, GameCenterScoreTool, HighScoreControl and HighScoreRetriever, plus the tests in SharingTests, ScreensTests and GameTests. I'm not keeping an obsolete alias, because this is a game project rather than a published library. After renaming I'll still search for any leftover "Hight" reference, for example in scenes or reflection strings. No new test is needed. The existing sharing, screens and game-over tests, once they call the new names, check that behaviour is unchanged.